The launch host is supposed to behave like the native launcher: it creates the progress notifier, registers the launch-complete, abort and fix-button callbacks, reports two launches and runs the dispatcher. Today its callbacks are delegates turned into pointers, so they only stay valid while the delegates stay alive, and they depend on delegate marshalling. That is not what a native caller hands the notifier. The callbacks should reach the notifier as plain native function pointers that are valid for the whole process. The console output for each callback should stay the same.

Right now Program declares three delegate types, each marked UnmanagedFunctionPointer with Winapi and Unicode and taking LPWStr strings. It keeps one lambda of each type in a static readonly field and passes Marshal.GetFunctionPointerForDelegate of each field to RegisterLaunchCompleteHandler, RegisterLaunchAbortHandler and RegisterFixButtonHandler. Those pointers are marshalling thunks. They only stay valid because the static fields keep the delegates reachable, and the string arguments are converted by a generated stub. The comment on the fields admits this. It works, but it is not what the native launcher gives the notifier, and one refactor that moves a delegate into a local would turn these into dangling pointers.

I want real native entry points. I will make each callback a private static method marked UnmanagedCallersOnly and take its address as a delegate* unmanaged pointer, cast to IntPtr, which the register methods already accept. A pointer to an UnmanagedCallersOnly method does not depend on any managed object, so the lifetime question goes away. I will delete the delegate types and fields. The other route the current code suggests is to keep the delegates and pin them with a GCHandle. That keeps the marshalling stub, adds code, and still does not behave like the native side, so I won't do it.

UnmanagedCallersOnly methods may only use blittable parameters, so the LPWStr string arguments become IntPtr, and each body reads them with Marshal.PtrToStringUni. This makes the UTF-16 assumption explicit, which the Unicode CharSet made implicit before. If the notifier ever passes a null pointer, for example for empty error details, PtrToStringUni returns null and the interpolated string just prints nothing there, which matches what a null marshalled string did before. The message texts "Launch complete:", "Abort launch:" and "Fix:" stay as they are. I am leaving the calling convention at the default rather than spelling out Winapi. On Windows that is probably the same platform default the old attribute gave, but I should still check it matches how the notifier declares its callback types. An exception that escapes an UnmanagedCallersOnly method ends the process. These bodies only write to the console, so I accept that.

Taking the address of a method and using function pointer types needs an unsafe context, so Program becomes an unsafe static class. The project must allow unsafe code, and no other file is changing, so I need to check whether the project already sets that. If it doesn't, the build fails. The function pointer casts must match the parameter counts exactly: two IntPtr arguments for launch complete and fix-button, one for abort. A mismatch would not compile, so it could not break the stack at call time. The summary comment also needs updating to say native function pointers.

To test this, I will run the host, report both transactions, and make the notifier fire each callback. Each one should print its transaction ID and details exactly as before. A callback that arrives after a forced garbage collection should still land correctly, which is the lifetime guarantee I am after.